The lazy interface-reference initializers in these projected classes call the thread-safe compare-exchange through a namespace-relative name. A type or namespace called System inside a consuming namespace could capture that name and break the build. The name should always resolve to the framework's Interlocked type.

Each Make___objRef_... method lazily queries the native object for an interface. It stores the result with Interlocked.CompareExchange using null as the comparand, so the first stored reference wins and every caller returns the field. The trouble is that this call is written as System.Threading.Interlocked. Every other type reference in the same statement already has the global:: prefix: IWinRTObject, IUnknownVftbl and the ABI IID. Because these classes sit inside namespaces like Windows.Globalization.NumberFormatting and Windows.UI.Composition, a nested or user-defined System symbol would shadow the framework one.

The fix is to write global::System.Threading.Interlocked.CompareExchange. A using directive could not rule out shadowing, so the prefix is the better choice. Forms that discard the result with "_ =" keep that discard. The threading behaviour does not change. Generated files across several namespaces have to be updated together, and probably the generator that emits them, which still needs a look. A useful test compiles the projection in a namespace that declares its own System type and checks that it builds.